Closing a playback video after seeking it several times should release the recorder's playback connection. If that connection stays open, the driver holds a link to the DVR that nobody uses. The next playback also reuses a stale socket instead of starting cleanly. This behaviour needs to be guaranteed and covered by a test.

The HAL opens a separate playback connection to the recorder, which the fake DVR records with priority 2. Each PlaybackSeek may reopen or re-register that connection, probably counting a user per seek rather than per video. If so, a single VideoClose after three seeks would leave the socket alive. The companion case has two videos sharing playback, where the socket must survive the first close and go away with the last. These conflict if the bookkeeping is per call rather than per video, so I want the release tied to the video's lifetime. How the HAL tracks playback users still needs a careful look.

To pin this down, I seek one video three times, close it, and take the count of priority-2 connections. One more seek must then add exactly one connection. That shows the old socket was gone and a fresh one was opened, not reused. Counting relative to a snapshot keeps the test independent of how many connections the earlier seeks made.